Today the HUD move-stick test puts a large ground box under the player so that he has something to walk on. The game scene now has its own starting patch of sand under the player, so the test should walk him over that sand and not over a fake floor. It should also check what a walk really looks like: the player stays grounded at the same height, moves a clear distance forward, has the main camera at his head, and stops when the stick is let go.

The test DraggingTheMoveStickWalksThePlayerAndLettingGoStopsHim builds its own BoxCollider ground, 1000 by 1000 at y 0.22. It then drags the move stick up and checks two things only: that the player moved more than 0.1 along z, and that x held. The scene now places the player on the start's sand. The neighbouring tests make the same assumption: the driftwood one expects the sand's top at -1, and the rain one keeps the player's y. So the extra ground is probably now redundant, and it would also hide any fault in the real floor. I drop it. I let the scene settle for ten frames before recording the start, then assert that the CharacterController is grounded. That proves the player really lands on the sand and isn't still falling when the walk begins.

With a real floor I can make the checks stricter. After thirty frames, z must have grown by more than 1, not just 0.1. The "more than 1" must stay well short of the sand's edge. The movement test that walks right puts it 15 m from him, so one metre in thirty frames stays well short of it. During the walk, x and y must both stay where they started, and the controller must still be grounded. The camera must sit at the player's position plus 2 up. The let-go part, where the stick is released and the player stops, stays as it is.